When parsing a date whose year is missing but whose day and month are known, such as "15.05.0000" with a German culture, the result comes back as 2000-05-15. The year should stay unknown (0), as it already does for an all-zero date, so partial dates are not misread as real years.

After the parser picks out year, month and day by their positions in the culture's pattern, it runs the year through the culture calendar's ToFourDigitYear whenever any of the three parts is above zero. Only an all-zero date escapes. So when the year is 0 but month or day is set, ToFourDigitYear maps 0 into the two-digit window and the date lands in 2000. The existing comment even states this as intended, but it loses the "year unknown" information.

I will make the condition depend on the year alone and convert only when year > 0. A year of 0 then passes through untouched whatever month and day hold. This matches how an all-zero date already keeps year 0, and two-digit years like 24 still expand as before. The comment needs rewriting to match. A test should parse "15.05.0000" under de-DE and check that YearZero is true, Year is 0, Month is 5 and Day is 15.